The Bootstrap match types still carry an "M3" milestone prefix: M3MatchFactory, M3MatchRequest, M3AwardFlow, M3AlertMonitor, M3ProducerResolver, M3TargetMode and IM3VolumeSink. The prefix no longer means anything. These should become plain, stable names so callers and tests read clearly and don't depend on an old milestone label.

This test's StormStart helper builds a LocalMatchHost from MapGenerator.Generate("temperate", 7u) and the roster from QuariRen.Bootstrap.M3MatchFactory.Roster(), with seed 7 and the ionStorms option passed through. It then runs the host until ServerTime reaches the requested time. The behaviour is fine. The only problem is the milestone-prefixed type name, which is going away as the Bootstrap types are renamed: M3MatchFactory to MatchFactory, M3MatchRequest to MatchRequest, plus AwardFlow, AlertMonitor, ProducerResolver, TargetMode and IVolumeSink.

I considered leaving an alias or a forwarding M3MatchFactory type, but that keeps the stale name alive for no benefit. A straight rename is better, with every reference updated in the same pass. Here that means this call site. In the other tests it means the World fixture, the Match fixture, the AwardFlow.Apply call and the doc comment. In PlayableSliceBootstrap it means the IVolumeSink interface it implements and BeginMatch. The "[CC M3]" log tag is probably left as is for now. No behaviour changes, so the existing ion-storm assertions need no changes and should pass exactly as before once everything compiles.